When a Baseline function finishes, its per-function logging is never closed off. The log output of one run is not cleanly ended before the next function starts. Every function, including the waq2prof function on its early "nothing to do" exit, should properly finalize its function logging when it completes.

Right now, the waq2prof function logs "Function successfully finished at …" in two places and then returns. One is the early exit when the action is Waq2ProfAction.Abord. The other is the normal end after execution. Nothing tells the logger that the function's run is over, so whatever per-function logging state exists probably stays open and may bleed into the next function's output. I plan to call Log.FinishFunctionLogger() right after the final "finished" message on both exit paths. I'm not wrapping the body in try/finally, because the existing code marks completion with an explicit message per exit. Keeping the finish call next to that message matches the pattern I'm applying across the other function classes.

An edge case is exceptions thrown mid-function. They would skip the call, and I should check how those paths are handled. Every other function class ending with a "finished" log needs the same call, including ones where it sits after an error branch. A test should confirm that FinishFunctionLogger runs exactly once on both the abort path and the normal path.